When the server goes down and comes back up, a TCP client created with the Client class does not recover. Commands sent after the restart keep failing instead of succeeding against the new server. Long-running callers should not have to rebuild the client when a server restarts.

A client that has already run one command over TCP holds onto its connection. The server then restarts on the same port, and the next ExecCommand, here an RFIDCommandGetTags for "Gate1", fails with a non-OK status. It probably fails because the stale connection is reused and the broken link is never noticed, so the client never reconnects. The fix likely belongs where ExecCommand sends over the socket. When a send or a read fails, the client should drop the old connection, connect again to the address it was first given, and retry once. Reconnecting before every command would also work, but it is wasteful. Probing the socket before each send cannot be relied on.

I will pin this down with a test on port 18731. It starts a server, runs a command, disposes the server, starts a new one on the same port, and asserts that the next command is OK, with the status shown in the failure message. The test must close the client and dispose whichever server is current, even when an assertion fails. It should sit beside the existing reconnect-to-address test so the two behaviours stay separate.